The docflow lists cannot sort by status. A status is equal to another only by its code, and it has no ordering at all. Sorting a list on the status column should put rows in the order of the status text the user reads. It should not use the code and it should not fail.

DCUIStatus today carries a code and a UserText. It implements IEquatable on the code and overrides ToString to return UserText. It implements no comparison interface, so a list that sorts its status column has nothing to order by. It would probably throw, or fall back to something arbitrary. I want the sort to follow what the user sees, so I compare UserText with the current culture. The code would give an order that means nothing on screen.

I add both the generic IComparable<DCUIStatus> and the non-generic IComparable. The grid or a sort description will probably use the non-generic one, and it casts with "as" so that anything else is treated as null. A null other sorts before any status. UserText itself may be null; string.Compare already places null first. Equality stays on the code, so two statuses with different codes but the same text compare as 0 without being equal. I accept that for sorting, and the summary now says it. A test should pin the text-order sorting, the null cases, and the non-generic path.